When a screen style template is inserted without any pages, the save stops right after the template row is written. Anything else attached to the aggregate after the pages, such as its check-in setting, is never persisted. A template with no pages but with a check-in setting therefore loses that setting without any error. Inserting a template should save every part it carries, whether or not it has pages.

In `InsertAsync`, after `base.InsertAsync` returns the new id, there is one early return. It fires when the id is blank, and it also fires when `aggregate.Pages.IsEmpty()`. The page and element inserts come next, and after them the method handles `aggregate.CheckinSetting` when it is not null, plus possibly more that I still need to look at. Because of that combined guard, a template with an empty page list returns before ever reaching the check-in setting. The empty-pages case was folded into the "nothing more to do" exit even though later parts of the aggregate have nothing to do with pages.

The fix splits the guard. A blank id still returns early, because nothing can be linked to a template that wasn't stored. The page work goes inside its own `if (!aggregate.Pages.IsEmpty())` block: setting `TemplateId`, the `InsertRangeAsync` on pages, gathering elements with their `PageId` and `BventId`, and the element insert. After that block, execution continues to the check-in setting. I prefer a block over a `continue`-style restructure or a separate method. It keeps the page-then-element order exactly the same, and the behaviour change is easy to see. One edge case stays as it is today. Pages that are present but have no elements still call `InsertRangeAsync` on elements with an empty list, and I'm leaving that alone.

Tests should cover three cases. First, a template with no pages and a non-null `CheckinSetting` persists the setting. Second, a template with pages and elements still stores them with the correct ids. Third, a blank id from the base insert still returns without touching pages or settings. I should also check whether the update path has the same empty-pages shortcut.